In the product template editor, assigning a template that has no template data leaves the property-changed handlers from the previously loaded template attached. Those stale handlers can still react to edits on the old ranges. Assigning any template, with or without data, should detach the earlier template's handlers.

The ProductTemplate setter stores the new template and returns early when ProductTemplateData is null. Only after that check does it bind the L, A and B scan ranges and call propertyChangedHandlerManager.RemoveAllHandlers before adding fresh handlers. So the early return skips the cleanup. The comment on the null branch even says the old handlers stay attached. Those handlers still point at the previous template's range objects and would probably fire on changes to them.

I'll move the RemoveAllHandlers call to right after the template is stored and before the null check, and rewrite the comment to match. This is better than adding a second clear inside the null branch: there is one clear on every path and nothing to keep in sync. For templates with data the behaviour stays the same, because the clear still runs before new handlers are added. A test should assign a template with data, then one without, change the old range's Steps, and check that no handler reacts. It should also confirm that reassigning a template with data does not pile up duplicate handlers.